When a fight is set up, the per-type soldier counts for an army come back without a cavalry entry. Cavalry troops never take the field, and code that looks up every type's count fails. Every soldier type should get its count from the table.

The method builds a dictionary of troop counts by walking FightUnitType downward from Infantry while type is at or above Archer. Its comment even says the types between the two bounds get an entry too. It reads each value from _unitTypeAmount at forceFixIndex * 3 + (int)type - 2, which implies three consecutive columns per row. The "- 2" offset and the order in which the new FightArmy lists the types suggest Cavary sits below Archer in the enum, probably as the lowest of the three soldier types. If so, the loop stops one short, and Cavary never gets a key. FightArmy reads counts[type] for Infantry, Cavary and Archer, so that lookup would throw.

The fix is to use Cavary as the lower bound and update the comment to match. I keep the downward walk and the index formula, so cavalry reads the first of the three columns at forceFixIndex * 3. I still need to confirm the enum values and how the castle-defence branch treats cavalry, since there only archers should take the field. A test should check that the result has all three soldier keys with the expected table values, and that cavalry is handled correctly in castle defence.